Every test class that needs a fresh database repeats its own temp-folder, script and teardown code, and the copies have drifted. The task form tests read the SQL scripts from a relative source-tree path, not the build output, and never close the connection before deleting the folder. All database tests should share one consistent setup.

Today TaskFormsTests implements IDisposable itself. It makes a random temp folder, points GlobalParameters.DatabaseFilePath there, runs SQLiteDataHelper.ScriptUpdate against scripts found by climbing "../../../../001_TelveriaFWWindowsUIMain/Config/SQLScripts" from the base directory, and calls Constant.Constants(). Its Dispose only deletes the folder. The sibling classes (UUTForms, DownloadView, UploadView, InstrumentsView, ScheduleView) each carry near-identical copies. They use the SQLScripts folder in the output directory and close SQLiteDataHelper.Instance.Connection before deleting. That drift is the real problem: one class depends on the repo layout and leaves the shared connection open on a file it then tries to delete.

I'll put the setup in one abstract base. It exposes Output, Scripts and _folder, because the view tests still need the folder for their Settings.config copy. Its Dispose is virtual. Subclasses that own forms or restore settings override it, do their own cleanup first, and call base.Dispose() last, so the connection closes before the folder goes. TaskFormsTests has nothing extra to clean up, so it just inherits and keeps its _process and _raised fields. Its System.IO usings may become unused and need a look. The existing task form tests passing unchanged is the check. The ScriptUpdate assertion in the constructor still guards that the scripts are found in the output folder.